Clicking a "get way" material entry whose position doesn't correspond to any chaos fort currently fails, because the click handler reads the state of a fort that was never found. Such entries should simply do nothing when clicked: no travel request and no error.

Today, UpdateInfo in CustomMaterialItem looks up a fort for the entry's position, and when none matches, `fort` stays null. OnClickSelectCustom plays the click sound and then reads `this.fort.state` with no guard. The existing comment even admits that reading the state needs a found fort. So any entry for a non-fort position throws on click instead of being inert. The fix is an early return when `fort` is null, placed right after the audio call so the click still sounds. I prefer that to hiding or disabling such entries at UpdateInfo time, because a position with no fort has no zone to travel to, and the handler is the natural place to say "nothing to do." An early return also leaves the existing closed-state and zone-open checks unchanged.

The test loads the chaos_dun table and initializes CruciataVO. It then builds a CustomMaterialItem with the child sprite and labels it expects, and gives it a position, 999, that probably matches no fort. It fires the click through UIEventListener and asserts that no "req_goto" message was sent. Finally it destroys the GameObject in a finally block.